The static class that every window and form uses to reach the SQL database has a name that says nothing about what it does. Anyone reading a call such as the user-record lookup, the EULA or announcement fetch, the pricing load or a table-field update cannot tell from the name that it is the SQL data layer. The class should be renamed so its role is clear, and every caller across the project should use the new name. Nothing else should change: the same queries, retry prompts and results as today.

Today this file reaches the database only through static calls on `GALMELIN_Quavivan`. `SecurityCheck` uses `GetPlayDesignerUserData` and `GetPlayDesignerPermissions`, and the settings handler fetches the registered user row the same way. `GetKCDToDWGSettings` asks `KCDToDWGActive`. The EULA and announcement loaders call `Get_PD_EULA`, `Get_PD_Announcements` and `Get_PD_Announcement_Subdata` in loops that retry while the result is null. The other files do the same thing for pricing, the user record and `UpdateTableField`. The class name is the only thing wrong here. `GALMELIN` is an unclear prefix, and nobody can tell from it that this is the SQL access layer.

I am giving the class the name `SQL_Quavivan`, which puts its job in front. It keeps the `Quavivan` part so it still sorts and searches next to related code. This is a plain rename. Every method name, argument list and return type stays exactly as it is, so each call site changes only its qualifier. That holds for `PDU.Instance.PDUsersTableName`, `_PermissionsTableName`, `AnnouncementsTable`, `AnnouncementsSubTable` and the `this` or `_MainWindow` owner argument. The logic around those calls is not touched. The null checks, `ThreadDelay`, the "Try again?" prompts, `_CanClose` and `SaveWorkAndKillApp` all keep their current behavior.

The code offers me a softer option. I could keep `GALMELIN_Quavivan` as a thin forwarding class, or add a using alias, and move callers over bit by bit. I am not doing that. All callers are inside this project, and a forwarding class would leave two names for one thing, which is the confusion I am trying to remove. A clean rename lets the compiler find every missed reference. The old name should not survive anywhere.

Besides this file, the class declaration has to change, and probably its file name too. That still needs a look. The other callers need the same qualifier swap: the program-settings user lookup, the pricing loader, the settings page that retries user data once, and the announcements form with its many `UpdateTableField` calls. I also need to search for the old name in places the compiler will not flag. That means string literals, reflection, XAML or resource references, logging text, and comments or docs that name the class. If any code builds type names from strings, it would fail only at runtime, so I will grep for `GALMELIN` across the whole solution, not just `.cs` files.

There are a few edge cases. The class may be partial or split across files, and then every part has to be renamed together. Another type or namespace may already use the new name, which would cause an ambiguity error. The build will show that, but I want to check it first. Nothing here changes how data is read or how the registration and permission rows are used, so the control flow in `SecurityCheck` and the settings path should behave exactly as before.

For verification, the main check is that the solution builds with no remaining reference to the old name. Behavior tests should show that it stayed the same. A null result from the user-data, EULA, announcement and pricing fetches should still lead to the same retries, prompts or closing as today. Choosing No should still set `_CanClose` or close the app as it does today. A non-null permissions row should still be copied onto `PDU.Instance.Permissions`, and a null one should still leave the default. If there are tests that mock or wrap the data class, they need the new name as well.